When the tool's CDC_Data_Style lacks the Self_X bit but the selected CDC's style has it, reading that CDC mis-sizes its data. The Self_X part is left out of the count, so the Y self values come out wrong. Size the self data from the selected CDC's own style, so X and Y read correctly whatever the tool-level setting is.

Today the data size is built up piece by piece. The Self_Y term is gated on _cdc_data_style, the style of the selected CDC. The Self_X term, which adds iAA_X * 2, is gated on LocalVariable.VarCDCTool_Multi.CDC_Data_Style instead. The nearby comment even calls this out. But the device sends the self data belonging to the selected CDC. If the two styles disagree on Self_X, the expected size is short (or long) by iAA_X * 2 bytes. The buffer is then probably cut wrongly, and the Y channels, which come after X, get the wrong values.

The fix is to gate X on _cdc_data_style as well, which matches Y. I also update the comment. I will check whether other places read the tool-level style where the per-CDC one is meant.

The test clears Self_X from the tool's style, zeroes SelfData[enSelf.Y], and runs CDC_MainEntry_Local. It then asserts that each Y channel equals the ramp value at offset 40 + y, within ±8.